Starting and stopping register simulations can fail intermittently. Three pieces of per-register-type bookkeeping are read and written both by the caller and by each simulation task without any coordination: the run mode, the cancellation token source and the task. This can corrupt them or throw. When a stop runs while a simulation loop is exiting, the loop's final update notification can look up a mode entry that has just been removed and fail. Also, stopped simulations never release their token sources. Starting and stopping should be reliable under concurrency, and resources should be released on stop.

Today simRunMode, simCancelToken and simRunTask are plain Dictionary instances. The caller writes to them, and so does every simulation task, since the loop itself sets simRunMode[regType] to STOP on exit. Plain Dictionary is not safe for concurrent writers, so I'll construct them as ConcurrentDictionary instead. The fields are declared as IDictionary, so the declared types stay as they are. Calls through IDictionary such as Remove and the indexer still work. Indexer get/set on ConcurrentDictionary is atomic. Removal by key through IDictionary goes via the explicit IDictionary<TKey,TValue>.Remove implementation, which probably still uses the concurrent implementation, but I should check that. regData is not part of this problem and stays a plain Dictionary.

The second issue is in the simulation loop's exit path. After setting STOP, it queues a thread-pool work item that reads simRunMode[regType] when it runs. StopSimulationThread removes that entry, and the callback can run after the removal, so the lookup throws KeyNotFoundException on a pool thread. A concurrent dictionary alone doesn't fix that. I could use TryGetValue, but the value we want to report is STOP anyway, which the loop just set. So the callback should pass ExecState.STOP directly and not touch the dictionary at all. I'll update the comment so nobody reintroduces the lookup.

On the stop path, the CancellationTokenSource is currently left in simCancelToken undisposed, and the next start simply overwrites it. I'll dispose simCancelToken[type] after the wait. This happens even when the thread didn't terminate and we log critical and proceed. The existing comment claims the source stays as-is, so I'll reword it. A start after stop must still create a fresh source. The existing flow already puts a new one in place, but it's worth confirming that nothing reuses the disposed instance.

Tests should cover three things: repeated start/stop cycles from multiple threads without exceptions; that the final update event reports STOP even when the entry has already been removed; and that the token source gets disposed on stop.